The logout code in the Settings page has confusing local variable names. The error popups in the logout flow are called popupPartialClock, which looks copied from a clock feature and says nothing about logging out. A NavBar instance is called navBar1 for no clear reason. I want these names to describe what they hold, with no change in behaviour, so the logout code is easier to read and maintain.

In the logout error handling, each PopupPage is stored in a local named popupPartialClock. This happens in both branches of the "Bad Request" check and again in the catch block. Each popup shows a "Logout Failed" or "Error accured" title and is then pushed with Navigation.PushModalAsync. The name looks carried over from another screen and hides what the popup is for. Earlier, inside the logout callback, the code creates a NavBar in navBar1 just to call SetLoade(), and the "1" suffix adds nothing. I'll rename these locals to popupPage and navBar, which matches the popupPage name the file already uses for its confirm popup.

This is a pure rename, so I leave the message strings, titles and control flow alone. Each popupPage I introduce sits in its own if, else or catch block, so the three declarations don't clash with each other. Still, because the earlier code already has a popupPage pushed after the confirm popup, I need to check that none of the new names sits in an enclosing scope with another popupPage, since C# rejects that. If the build passes, behaviour is unchanged. The tests to run are the existing logout paths: a Bad Request, another error message, and an exception.